The comments above the excluded UNRESOLVED_API blocks send readers to partial-class files by number (VariableTypeRepository.6.cs, .7.cs and so on). Those numbers say nothing about what each file holds, so the pointers are hard to follow. The comments should point to files whose names say what they contain, so readers can find the live implementation quickly.

The repository classes are split across many partial files. Each method that is left out of the build under UNRESOLVED_API carries a comment naming the live method that does its job and the file it sits in. In this file, GetExistingEntityInfoForUpdateAsync points at VariableTypeRepository.7.cs and GetExistingEntityInfoForPatchAsync points at VariableTypeRepository.6.cs. The other comments follow the same pattern: numbered files for VariableType and VariableRepository, and one long underscore-joined name for the variable add path. The partial files are being given descriptive names: ExistingInfoForUpdate, ExistingInfoForPatch, PatchDeleteAndGet, TypeInfoAndExistingInfoForAdd, DeletedTypesReport, Impacts, ByNames and ExistingInfoForAdd. So every pointer has to move with them, or the comments go stale.

I change only the file names in the comments. The method names and the explanation of why each block is excluded stay as they are, and the code under #if stays untouched. Since UNRESOLVED_API is never defined, the build does not change. No test applies here. The check that matters is that each named file really exists under its new name and holds the method the comment cites, so I still need to confirm the renames line up across all of them.